After archiving, rows are stamped with an archived documentStatus value that frmDefterHistory's stage flags do not read as archived, so archived books do not show as archived. Archiving should store the value the history screen expects. Partly approved rows must still be told apart from archived ones.

In the DefterStatus enum, Archived and DocumentIsArchived are 9, and PartialApproved is 3. The comment above the enum says 9 means archived. The history form's stage flags, however, read 3 as archived, so whatever the archive step writes through DefterStatus.Archived never matches what the form checks. I would rather move the enum to the value the form already reads than change how the form reads it. That value is probably stored in existing rows, or relied on elsewhere, that I haven't checked yet.

Once Archived takes 3, PartialApproved can't keep 3. I'm moving it to 22, which no other member in this enum uses. I still need to search for hard-coded 3 or 9 comparisons, and for saved PartialApproved rows that would need migrating. I'll also update the enum comment to match the new values. The GibTests check that ArchieveDocument leaves every row at DefterStatus.Archived was commented out. I'm turning it back on so it confirms that archived rows hold the value the form reads.